Three test classes each carry their own code for catching a print that CUPS-PDF writes into ~/PDF and reading its text. The copies have drifted apart. Some wait 20 s and some 30 s. They spot new files in different ways, and only some wait for the PDF to be complete. Some throw a clear error on timeout, while others return empty or leave a null behind. The print tests should share one dependable way to capture a printed PDF, so they behave the same and fail clearly.

In this print test I click drucken_BTN and then poll ~/PDF for up to 20 s, sleeping 200 ms each pass. I take any new *.pdf whose text ends with %%EOF and run pdftotext -bbox on it. If the words include "Helfer18", those words are the result; afterwards Assert.NotNull catches a timeout. EinsaetzeTests has its own Gedruckt that works by last-write time and a shared Gelesen set and returns "" after 30 s. PersonenTests has another that snapshots the folder, checks for %%EOF, and throws a TimeoutException after 20 s. Three copies of one job is the real problem.

The PersonenTests version is the best starting point: snapshot first, then print, then only consider complete new files and throw when the time runs out. I'm moving it into the shared base class Umgebung as a protected shared function. It takes an Optionen argument so this test can still ask for -bbox, and an Einfach flag that collapses runs of blanks and ligatures the way the Einsaetze tests need. The wait becomes 30 s, the longer of the two existing limits. The PDF field moves into the base class too, because the barcode helper in PersonenTests reads it. A file that is complete but doesn't hold the marker gets added to the seen set so it isn't run through pdftotext again. Its process is disposed.

Here the call passes ">Helfer18</word>" as the marker with "-bbox", and I keep running the word regex over the returned text. The explicit NotNull check goes away, since a missing PDF now surfaces as the TimeoutException. The Einsaetze call sites pass the click as the action with Einfach:=True. The existing assertions on names and footer positions should still pin down the behaviour.